When the client cannot connect a company and IMEI to a card, it answers the reader's Connect with WrongImei. The service reports the same situation as NoCard. The client should answer NoCard so both sides agree. The client should also build against the packet types now in the Remoting protocol namespace.

Today the handler calls _cardRegistry.TryConnect with the company id and IMEI. When that fails, it writes back a Connected packet that echoes CompanyId and Imei, sets Error to ConnectError.WrongImei, and does not notify the observer. The new service-side observer treats "no card for this company and IMEI" as ConnectError.NoCard. Its Unknown value means the reader failed. So the client's WrongImei gives the same condition a different code. I'll change the error to NoCard and keep the echoed fields and the skipped observer notification as they are. The comment above the branch needs the same update.

The packet types have moved. The import of Tacho.CardReader.Shared.Packets becomes Tacho.CardReader.Remoting.Protocol, matching the other client files. Before switching, I need to confirm that Connected and ConnectError live there. A test should cover a failed TryConnect. It should check for one Connected reply with NoCard, the same CompanyId and Imei, and no observer call.